In the HUD inventory, an item released in the thin gap between two slots is treated like one dragged off the menu and is thrown away. Only a release outside the menu should discard an item. A slightly missed drop should keep it, so players do not lose items by accident.

As I understand it, the drop handler asks which slot lies under the cursor on mouse-up. When no slot is hit, it probably treats that as "outside the menu" and removes the item from the inventory. A gap between slots hits no slot either, so it ends up in the discard branch. I want "not on a slot" and "off the menu" to be separate cases. Only a release outside the menu's bounds discards. A release inside the menu that misses every slot sends the item back to its starting slot. I could instead snap the drop to the nearest slot, which the slot geometry makes easy. But that moves items where the player didn't aim, and "nothing happens" is the more predictable result.

The test needs a stack of two, which I get by buying the item twice. I open the inventory and drag from the first slot to x 940 of 1280, just past that slot's right edge at 939, and check that "Alcohol1=2" is still in the inventory file. Then I drag the same item to x 0.30, clearly off the menu, and check that Alcohol1 is gone. That pins down both sides of the line.